Queries on "AccountReferenceObject" should match an account when any of its account references matches, not only the first. Today an account whose matching reference is not the first one, such as a second reference of another type, probably isn't found by the account cache. Lookups should behave like the existing "AccountReferenceValue" filter.

In the query field switch, "AccountReferenceValue" has a branch that checks whether AccountReferences has more entries than accountReferenceIndex + 1, which probably lets the evaluator step on to the next reference and retry the match. "AccountReferenceObject" has no case of its own there, so it likely never gets that retry and only the reference at the current index, probably the first, is compared. The account cache serializes the reference it wants, including the type information, so an account with a SID first and a UPN-style reference second would never match a lookup by the UPN.

The smallest fix is to let "AccountReferenceObject" fall through into the same case, so both fields share one iteration path and stay consistent. Writing a separate loop would duplicate the index handling. The field resolution for the object form, meaning how a reference is serialized for comparison, still needs a look, because it has to read the reference at accountReferenceIndex. In the test, alice gets a second reference with Type 3, and the object query serializes that second one. The test should show that a match on a non-first reference succeeds, while the existing negative cases still fail.